The WPF library has accumulated redundant code that makes it noisier to read and sets off IDE and analyzer hints. Examples are a using directive for the namespace the file already lives in and casts to types a value already has. I'd like it tidied without changing any behaviour.

This file sits inside namespace DaldeLor.WPF, yet it also imports DaldeLor.WPF. That directive does nothing. Where the caret position is turned into screen coordinates, transparentInputWindow.hostedControl is explicitly cast to System.Windows.Forms.Control before PointToScreen is called on it. The rounding of ptCurrentPos into Pos.x and Pos.y is fine and stays as it is. I'll drop the using and call PointToScreen directly on hostedControl. Before removing the cast, I need to confirm that hostedControl's declared type is Control or a subclass of it, so the same PointToScreen overload resolves to the same method. If it isn't, the cast is load-bearing and has to stay.

The same kind of tidy-up goes across the project in the same pass. That means collapsing ternaries that return true or false, inlining temporaries used only once, and dropping the object-array wrapper and double cast in string.Format. None of it should change results. So the check is a clean build with fewer hints, plus caret positioning and tooltip text that behave exactly as before.